In the splash-screen windows, the shared mouse-leave handler for the radio buttons is named `RdoRemote_MouseLeave`, even though it serves both buttons. The name is misleading, and in one window there is no `rdoRemote` control at all. The handler should be named for its shared role, consistently across windows.

In this window, `rdoStandalone` and `rdoNetworkClient` both use `rdoButton_MouseEnter` for mouse-enter. For mouse-leave they both use `RdoRemote_MouseLeave`, which sets the sender's Opacity back to .5. The doc comment already says both buttons share the handler, but the name points to a control this window doesn't have. The name was probably carried over from the sibling window that has `rdoOffice` and `rdoRemote`. There, the same mismatch exists, since `rdoOffice` also uses the "Remote" handler.

I'll rename the handler to `rdoButton_MouseLeave` in both windows so it pairs with `rdoButton_MouseEnter`, and update the subscriptions to match. Behaviour doesn't change, because the body still casts the sender to RadioButton and sets Opacity to .5. I still need to check that neither window's XAML refers to the old name, since that would break the build. There is little to test beyond checking that hovering off either button still dims it to half opacity.